Games started from the manager ignore what the therapist chose in the settings window. Graphics detail, music, colour-blindness mode and the front webcam never reach the game. A game launched after the settings are saved should run with those choices, so the therapist's setup is actually honoured.

Today, when RM_Game fills the manager data before a run, it sets the patient's last name, the level, the positioning time from RunningTraining and the demo flag. It then sets the text last, which raises ParametersChanged in the game. None of the therapist's saved preferences go across, so the game only sees whatever GraphicsDetails, MusicEnable, EnforceColor and WebCam it already has. The saved values live in GarvoRioSettings.Default, which the settings window now loads from and writes back through Save. The natural place to read them is right here, next to the other fields. They must be set before the text, so ParametersChanged fires with everything in place.

DetailsLevel is stored as an int that mirrors Ipc.GraphicsDetails (0 high, 1 low), so a cast is enough. WebcamFront is also an int index, which I pass as is. A test should save changed settings and start a game. Once GameIsReady fires, it should assert that the manager shows Low details, music off and colours enforced, then reset the settings.